Viewing an Inventor assembly fails when the project's content library points at a vault folder that was never downloaded, so its local content folder does not exist. The empty-folder cleanup step should quietly skip a missing folder so the assembly still opens in the viewer.

After the library files are gathered, the code builds a DirectoryInfo on fileLocations.ContentCenterPath. It removes that folder with Delete(false) when it has no files and no subdirectories. GetFiles and GetDirectories are called on the folder straight away. If the content library maps to a vault folder that was never fetched, that path has no folder on disk. GetFiles probably throws a DirectoryNotFoundException, which stops the view before the project file is handed to the launcher. I want to check newDir.Exists first and skip cleanup when the folder is missing, since there is nothing to remove. Catching the exception would also work, but it would hide other IO errors.

A populated folder is still kept, and an empty existing one is still deleted. I'll update the comment to mention the missing case too. The test should set a library vault for "Content Center Files" that is never downloaded, view an assembly, and assert that Designs.ipj.ini reaches the viewer temp dir and the launcher's not-installed message appears.